The panel configuration code in the client-server comms layer is hard to read. In the routine that merges a new configuration with the panel's old one, and in the routine that verifies an uploaded panel config, the local names say little. One set of temp-file paths uses a timestamp string called `newfilename`; the other uses `cfgUpFilename`. XML readers are called `fileWriter0` and `fileWriter1` even though the first one only reads. The device ID read from the XML is held in `validation_value`. Please tidy these up so the names say what the values are. Behaviour, file paths and return codes must stay exactly the same.

Both routines build temporary file paths under the Configurations folder in the same way: a prefix, then an ID, then a tick-count string taken from DateTime.Now, then ".cfg" or ".xml". The merge routine prepends "Panel" or "spcSafeconfig" and the installationID, and keeps the tick string in `newfilename`. The verify routine prepends "PanelVerify" and the panelUid, and keeps it in `cfgUpFilename`. Each one takes three statements to produce that string: a DateTime local, a long `t`, and then `t.ToString()`. Neither name is accurate, because the value is not a file name. It is a suffix that keeps concurrent temp files from colliding. I'll call it `fileSuffix` in both places and build it in one expression, `DateTime.Now.Ticks.ToString()`. The string produced is the same, so every path stays byte-for-byte identical.

The XMLFileManager locals mislead the most. In the merge routine, `fileWriter0` opens the old config XML and only calls XMLFileReader on it, pulling the ETHER-IP, NETMASK, GATEWAY, DNS and DHCP values plus the parameter server address and port. `fileWriter1` opens the new config XML and gets UpdateAttribute calls, guarded by `(keep & 1) > 0` for the ethernet settings and `(keep & 2) > 0` for the parameter server. Naming them after the files they wrap, `configOldXml` and `configNewXml`, makes the copy direction obvious. It also matches the existing `configOldXmlPath` and `configNewXmlPath` locals. I considered names based on role, like reader and writer, but the second object is really a handle on a file rather than something that only writes, so the file-based names fit better. In the verify routine, `fileWriter` only reads, so it becomes `configXml`.

`validation_value` holds the DEVICE-ID attribute, which is compared with `panel.InstallationID` after `int.Parse`. Calling it `deviceId` describes what it contains instead of what it is later used for. The null check before the parse and the return codes, 3 for an incompatible variant and 0 on a match, stay as they are.

There is also a small cleanup in the catch block just above the merge routine, which returns `(UInt64)0`. The literal 0 converts implicitly to the return type, presumably UInt64, so the cast adds nothing. I'll drop it. This is safe only if the method's declared return type takes an int literal without a cast, and since a constant 0 converts implicitly to ulong, it does.

All of this is local renaming within method bodies. No signatures, fields or string literals change, so nothing else in the project should need editing. I'll still search for any leftover uses of the old names inside these methods, such as cleanup code further down that deletes the temp files, because those would now fail to compile. The XML element and attribute keys passed to XMLFileReader and UpdateAttribute must stay untouched, since they are data and not identifiers.

No new behaviour needs testing, but any existing tests of the merge and verify paths should still pass unchanged. If I add coverage, the useful checks are that the temp paths keep their "Panel", "spcSafeconfig" and "PanelVerify" prefixes with the ID followed by a numeric suffix, and that the keep flags still copy the ethernet and parameter-server values from the old XML into the new one. For verification, a matching DEVICE-ID should return 0 and an incompatible variant should return 3.